When the search progress window opens for a broadcast search, its line that should name the current network adapter shows only the bare language-file text. The adapter is missing. Broadcast searches should show that line with the adapter the search uses, as the constructor builds it. Address-list searches should keep the plain localized text.

In the search form, the constructor builds the lb_search_timit text. For a broadcast search that text ends with the language's param_3_str followed by UtilParam.cur_net_info. The language-loading handler runs on Load, which fires after the constructor. It sets lb_search_timit unconditionally to langParent.lb_search_timit, so the adapter text the constructor built is thrown away. The old comment even says the replacement happens. I could have the Load handler rebuild the broadcast string itself. That would copy the constructor's logic into a second place. Instead I skip the assignment when UtilParam.search_type is 0, the broadcast case, and leave it in place for the address-list search.

The other labels in that handler are untouched. A test should create Search_frm with type 0 and show it so Load runs. Then it should assert that lb_search_timit ends with param_3_str plus cur_net_info.